The UI test for the stock-check form covers only part of its behaviour. It misses the non-highlighted intraday lines on the graph, the cap on how many rows the list shows along with the notice shown when the cap is hit, and what happens when the first list entry is selected. Regressions in any of these would slip through unnoticed, so the test should pin them down.

The test already checks that pbGraph draws the highlighted intraday line in pure red. It does not check that the other intraday lines are drawn at all. I will use the same colored helper to count pixels of RGB 135, 206, 235 (sky blue) on pbGraph. That colour is probably what the form uses for the ordinary lines, and I need to confirm it in the drawing code so the check does not fail just because the colour guess is wrong.

For the row cap, I do not want to load 700-plus stocks. Instead I set the private MaxLocateStocks field to 2 through App.set, call setDataToGraph, and expect exactly two rows. btnOnlyTop700 should become visible, and its text should contain "3件中、トップ2件のみ表示". That text depends on the fixture having three stocks, so the check is tied to the data set up earlier in this test. After that I select index 0 in lbData, expect the rows to be empty, and expect btnListMsg to be visible. I place all of this after the scroll assertions and before f.Close, so the cap change does not disturb the earlier checks.